During a kinetic measurement, the Varioskan Flash simulator does not report that it is measuring while well groups are being processed, and it does not go back to idle when the run ends. Clients that poll device status see the wrong state. Status should track the measurement from start to finish.

The outer measurement task reads `MeasurementState` from the processing context. It then steps through well groups with `WellIterator.MoveNextPoint()` and starts a child task per group, currently `CreateProcessAllKineticIterationsTask`. That task loops from the stored iteration to `IterationCount`, handles the initial delay and the interval remainder. After the loop, the first gathered warning goes out through `SetStatusCode`. Nothing here changes the device's measuring or idle status, so it stays whatever it was before the command. I plan to set measuring status right before the group loop and idle status right before `WorkStatus.Completed`. That way the status covers every group, including the waits.

I'm also moving the per-group child to `CreateProcessKineticIterationsTask` and dropping the old routine from the other file, along with the `Support.Extensions` using it no longer needs. Its resume-from-stored-iteration behaviour and interval timing need to carry over. Idle is only set on normal completion, so the abort path still needs a look. A test should check:
- status reads measuring while a child task runs;
- status reads idle after completion;
- the first warning's status code is still reported after the last group.